The script-debugging enable/disable commands and related browser menu code compare against hard-coded numeric command IDs (1794, 1795, 256, 272) and a literal Xdebug port. These magic numbers can silently drift from the command table, so the code should use the package's shared named definitions instead.

ScriptDebuggingCommand handles a pair of commands. On execute, if a startup project contains a web project, it tells the debugger wrapper to enable JavaScript debugging on launch when the command's ID is 1794. In status handling it checks the enabled item when debugging is on and the ID is 1794, or when it is off and the ID is 1795. Those literals have to match the IDs passed by the Enable and Disable command constructors and the values in the command table. Nothing ties them together, so renumbering either side breaks the check without any error. I'll compare against PackageIds.cmdidEnableScriptDebugging and cmdidDisableScriptDebugging. Those names probably come from the generated command-table constants that already supply PackageGuids, and they are worth confirming before I rely on them.

The same edit goes into the two command constructors and the 256/272 menu text updaters. The Xdebug port fallback of 9000 should use the shared DefaultXDebugPort constant, and I still need to check that its value is 9000. Behavior must not change. A test should pin down that the enable command turns debugging on, the disable command turns it off, and exactly one of the two shows a check mark for each setting.